The camera control form holds its three central private fields under names that say nothing: the command dispatcher is `b`, the app-wide event dispatcher is `am`, and the array of camera handles is `ip`. Every button handler, the constructor and the message handler use these names, so anyone reading or changing the form has to keep checking declarations to follow what is passed where. I want these fields to have descriptive names that state their role, so the form is easier to read and maintain. Nothing about how the form behaves should change.

The form keeps a `CommandDispatcher` in `b`, an `EventDispatcher` in `am`, and a two-element `IntPtr` array in `ip`. The constructor stores the incoming dispatcher, asks `NativeApi.GetVolumeCount` for `cameracount`, and when there are cameras fills `ip[0]` and possibly `ip[1]` through `EdsGetChildAtIndex`, then reads device info with `EdsGetVolumeInfo`. It adds the dispatcher to the `cameras` list and subscribes each entry to `am`. The click handlers pass these fields, often by `ref`, into `MainForm`, `PropertiesDialog`, `CaptureDialog` and `DateTimeEditForm`, and the message handler reads AF mode, sharpness and saturation from `b.GetContext()`. Nothing is wrong with the behaviour; the names are simply opaque, and it is unclear what `b`, `am` and `ip` were ever meant to stand for.

I will rename `b` to `dispatcher`, `am` to `eventDispatcher`, and `ip` to `volumes`. The first two follow directly from their types. For the array I prefer `volumes` to something like `cameraHandles` because it is filled and read through the SDK's volume calls, `EdsGetChildAtIndex` on the context and `EdsGetVolumeInfo`, and it is then handed to `QueueSaveHandle`, `QueueOpenHandle` and `CaptureDialog`. Matching the name to the API it comes from makes those calls read naturally. The existing Japanese doc comments already describe each field correctly, so they can stay as they are. `cameracount` and `cameras` are already readable and I will leave them alone. I will also leave the constructor parameter `_b` for now and keep this to the fields. Renaming the parameter would be reasonable later, but it is not needed to make the body readable.

The main risk is a missed occurrence. Because the fields are private, any reference outside this class is a compile error, not silent misbehaviour. Still, I need to check whether a designer partial or any other partial of `CameraControlForm` touches `b`, `am` or `ip`. There is a real trap inside this file: `b` and `ip` are short enough to appear inside other identifiers, so I rename by symbol, not by text search. I also have to cover the lambda bodies passed to `cameras.ForEach`, where `am.Subscribe` and `am.Unsubscribe` are called with the loop variable `c`.

Passing by `ref` is the other point to check. `MainForm`, `PropertiesDialog`, `CaptureDialog` and `DateTimeEditForm` receive the field storage itself, not a copy. Renaming the field does not change which storage is passed, and the callees' parameter names are independent. So any reassignment those constructors make still lands in the renamed field. `CaptureDialog` gets `ref volumes` and `ref cameracount` exactly as before.

Nothing else should need to change. The numeric property ids compared in the message handler, the status command arguments around capture, and the order of `AddListener`, `QueueSaveHandle` or `QueueOpenHandle`, `ShowDialog` and `RemoveListener` all stay the same. The same holds for the `Closing` raise in `CameraForm_FormClosing` before unsubscribing. I will not touch the second-camera path, which only runs when `cameracount` exceeds one, or the handlers that index `volumes[1]`. Any existing concern about those handlers running with a single camera is outside this rename.

Verification is mostly a clean build, since a missed reference cannot compile. Beyond that, a quick manual pass would confirm that opening the live view, the properties dialogs for both volumes, capture and the date/time editor still work, and that closing the form still raises `Closing` and unsubscribes. If there is a test harness around the form, it should pin down that the same dispatcher instance reaches each dialog and that the event dispatcher gets one subscribe per entry in `cameras` and a matching unsubscribe on close.